In the enemies' fight log, when Jack's mech turns on or off is only reported as a per-frame state in the collectibles' log. The fight log should record the mech going on and off alongside shots, pickups and enemy health. That way a test reading the fight can see when the mech was active without cross-referencing another log.

The enemies' logger keeps the list of enemies and a map of the last line shown for each one. Every update it logs an enemy's line only when that line has changed. The mech state is not part of it. Today the collectibles' PlayLog prints "mech" as on or off through its Show helper, so the fight log can't say when the mech arrived or left. I'm dropping that line from PlayLog, so the fight log has to take it over.

I'll add a bool field that remembers the last HasMech value. In the same update, after the enemy loop, I'll compare it with Jack.Inst.HasMech and log "mech on" or "mech off" only when it flips. The field starts false, so a level that begins without the mech logs nothing until one appears. If Jack starts with a mech, "mech on" shows up on the first update. I'm also updating the class summary so it matches. A test should check that a hack that grants the mech logs "mech on" exactly once, and "mech off" once when it ends.